When a user picks an asunto or subasunto in the new time-entry form, the form does not refresh what depends on that choice. The asunto's status, its descriptive name and division, the list of sibling subasuntos to pick from, and the set of hour types allowed for that asunto all need to update together. Without this, the subasunto field stays unusable or offers stale options, and hours may be entered in types the asunto does not allow. Selecting an asunto should fill all of these in one consistent step and then re-apply the hour-type locking.

The form keeps per-asunto data in the `asuntos_ids` dictionary, keyed by code, with the parent asunto, the status text for the ledger and a comma-separated string of allowed hour-type ids. There is also `todosAsuntos` with every code. Another part of the form has a routine that clears all the asunto-dependent fields. It disables `subasunto`, blanks `estado_asunto`, resets the name and division labels to "-" and empties `tipos_horas_asunto`. What is missing is the opposite step: filling those fields in when a subasunto is chosen. I'll write one routine that takes the subasunto id and its code. From the dictionary it sets the status and splits the allowed types into `tipos_horas_asunto`. It rebuilds `lista_subasuntos` from every code that shares the same parent. Codes without a dash are listed as "0", the bare asunto. Then it enables `subasunto`.

The name and division are not in the dictionary. I'll run a short parameterized query that joins subasuntos to asuntos to divisiones. It uses the same open, use and close pattern with `BBDD` that the contract lookup uses. Fields are concatenated with "" so a NULL from the left joins shows as blank rather than throwing.

The hour fields are locked at the end of `festivo_worker`, so the new allowed types only take effect if that worker runs again. If it is already busy, I cancel it and pump `Application.DoEvents` until it stops, then restart it. Calling `RunWorkerAsync` on a busy worker would throw. This depends on the worker checking `CancellationPending`, which still needs a look. A test should confirm three things. The sibling list matches the parent. A code without a dash shows as "0". Switching quickly between asuntos leaves the hour fields locked according to the last choice.